The exception helpers used across the connection-string parser have names that do not say which error they raise. The parser throws "CreateArgumentRequired" for an unrecognised parameter mode and "CreateInvalidArgumentValue" for an unsupported keyword, and other call sites are just as unclear. Anyone reading a throw site has to look up the resource accessor each helper uses to learn what the user will see. I want every helper named after the message it produces, and every caller updated, so the throw sites explain themselves. The exceptions and messages users get must stay exactly as they are.

In this parser, each failure path calls a factory helper whose name has nothing to do with the message it builds. An unknown or restricted keyword goes through CreateInvalidArgumentValue(text). In the factory, that helper wraps CommonStrings.KeywordNotSupported() in an ArgumentException. A maximum pool size below the minimum goes through CreateArgumentUnknown(). The two conflicting option pairs use CreateArgumentPairValue and CreateArgumentPairMismatch. A repeated "authentication method" uses CreateArgumentNamedOnly. Format and overflow failures during value conversion use CreateArgumentWithCause. The factory itself carries a comment warning that method names do not always match their message text. That warning is the problem: the names give a reader the wrong idea of what a throw site does.

I could leave the names alone and add a comment at each call site. Comments drift, though, and this affects dozens of sites across several files. I could also add well-named wrappers and keep the old names, but the helpers are internal, so renaming them outright costs callers nothing and leaves one name per message. So I name each helper after the CommonStrings accessor it calls. CreateInvalidArgumentValue becomes CreateKeywordNotSupported, and CreateArgumentUnknown here probably becomes CreateInvalidMinMaxPoolSizeValues. I still need to open each helper in this file's factory and confirm its accessor rather than trust my reading of the call site.

The main trap is that there are two factories, ConnectionPooling.ExceptionFactory and App.Security.ExceptionFactory, and some old names exist in both with different meanings. CreateArgumentUnknown means the pool-size error here, but the App.Security copy used for time precision becomes CreateUnsupportedPrecisionValue. CreateArgumentEmpty also ends up with two different new names at two sites. A blind text search-and-replace would therefore mislabel errors, so I have to rename per factory, with the compiler resolving each call. One more catch: two NoDtcInstallation helpers, with and without an inner exception, collapse onto the same name as overloads. That is fine as long as their signatures stay different. Every other file that calls a renamed helper, such as the transaction, command builder and encryption-option code, has to be updated in the same change, and I still need to check for any callers I have not reached yet.

Behaviour must not move. Arguments stay the same, including the keyword written as the user typed it and the inner FormatException or OverflowException, and the exception types do not change. Tests should pin this down: an unsupported or restricted keyword raises an ArgumentException whose message uses the keyword-not-supported text with the original key. Giving both conflicting option pairs, repeating "authentication method", a maximum pool size below the minimum, and an unparsable numeric value should each still raise the same exception type and message text as before.